In WorkerSymbol.RefreshContent, the tooltip fetched from the control lives in a local named "component", which says nothing about what it is. Rename it so the tooltip handling is clear at a glance. Behaviour, including which description text the tooltip shows, must not change.

RefreshContent gets the AgeTooltip attached to this control and keeps it in a local called "component". It checks it for null, sets its Class to "Simple", and sets Content to "%InefficientWorkerDescription" or "%ProductiveWorkerDescription" depending on isInefficient. The logic is fine. The problem is the generic name, which makes the block read as if it works on some unnamed component when it is clearly the tooltip.

I will rename the local to "tooltip" everywhere it is used in that block and leave the GetComponent call, the null check, the class string and both content keys exactly as they are. The variable is local to the method, so no other code depends on its name and nothing elsewhere needs updating. The icon alpha handling that follows is left alone. Since nothing observable changes, no new test is needed. Any existing check on tooltip content for inefficient and productive workers should still pass.